The cargo relet operation window cannot yet open the commission window, the demurrage/despatch dialog or the voyage cargo relet brokerage window for a cargo relet sheet, the way it already handles the work margin window. Users who work on cargo relets need to set commissions, liner terms, demurrage and despatch, and brokerage. Whatever they confirm in these windows must end up in the sheet's own cargo and port sections and show in the sheet afterwards. Brokerage edits in particular must replace what the sheet holds. They must not be lost when the window closes.

This window builds each child window with a small factory method and applies the result with a matching method. For the work margin window, ApplyWorkMargin calls cargoReletVM.LoadSheet on the view model's own CargoReletSheet, because that window edits the sheet's port section in place. Commission, dem/des and brokerage have no such pair, so the cargo relet sheet cannot be edited through them from here. I follow the same pattern and add a create method and an apply method for each one.

The commission window and the DemDesDialog both take the cargo section, the port section and a CharterPartyType, plus a WindowPosition. The commission window also takes a CommissionType and an optional cargo index. Both work on the section objects they are handed, and the dialog writes demurrage and despatch back on OK. So ApplyCommission, ApplyCargoSection (for liner terms) and ApplyDemDes only reload the sheet, just as ApplyWorkMargin does. VoyageCargoReletBrokerageWindow is different. It receives the sheet's Cargo and Port, works on copies of them, and exposes the results as CargoReletCargoSection and CargoReletPortSection. For that case I add a second ApplyCommission overload that assigns those two objects to the sheet.

That assignment needs a change in CargoReletSheet, where PortSection and CargoSection are currently get-only auto-properties. I could instead copy the window's values into the existing instances field by field. That would tie this code to every member of both section types, and it would break silently whenever a field is added. Making the two properties settable is simpler. Port is an expression-bodied alias for PortSection, so it follows the new instance automatically. Anything that held a reference to the old section objects will still point at them, though. Unlike the other apply methods, the brokerage apply does not call LoadSheet. Whether the view model or its bindings need a reload after the swap still needs a look.

A test should confirm that after the brokerage apply, the sheet's CargoSection and PortSection are exactly the window's instances and that Port returns the new port section. For the commission and dem/des paths, a test should confirm that values changed through the window or dialog show up in the sheet after the apply. It should also check that reloading keeps the same sheet object. Whether cancelling leaves the sheet untouched depends on the caller invoking the apply methods only on OK, and that is worth checking where these methods are wired up.